Sending a database fails when the SQL Server's files are not on this machine at the Windows paths the server reports. This happens when the app runs on a non-Windows host, or reaches the server's disk through a mounted folder. The backup file then cannot be found to zip. Users should be able to set SqlServerDisco to the local folder that holds the server's drives, so the backup is found there, matching names regardless of case. With the setting empty, behaviour should stay as it is on Windows.

Today the backup path is built from FileIO.FileSystem.GetFileInfo(sPhysicalNameDb).DirectoryName. A regex then swaps a DATA segment after either separator for BACKUP, and Path.DirectorySeparatorChar is appended. That treats the server's path as a local path. On a host where the separator is not a backslash, a name like C:\...\MSSQL\DATA\x.mdf probably does not split into folders at all, so the directory comes out wrong. Even when it splits, the file lives under a mount, not at C:. I'd rather treat the reported name purely as a Windows string. I cut it at the last backslash, uppercase it, replace \DATA with \BACKUP, append a backslash and sFileBackup, and only then translate it with the shared PercorsoLocale helper. Uppercasing is harmless because PercorsoLocale matches each segment case-insensitively, and Windows itself ignores case. The other send and download forms need the same translation wherever they touch server paths.

One edge case: LastIndexOf("\") returning -1 would make Substring throw. SQL Server should always report a full path here, though.

A test should set SqlServerDisco to a temporary folder containing C/…/MSSQL/Backup/file.bak with mixed-case names, and check that RunZip finds it. A second test should check that an empty setting returns the Windows path unchanged.